Probing media with ffprobe is unreliable in two ways. First, a file that makes ffprobe write a lot of diagnostic text can hang the probe: the call never returns and the caller's cancellation token does not help. Second, on machines whose regional settings use a comma as the decimal separator, durations and start times such as "12.5" are misread or dropped, so media shows the wrong length or none. Probing should finish no matter how much ffprobe logs, and time values should come out the same on every system locale.

The probe starts ffprobe through Process.Start with CreateStartInfo and then calls ReadToEnd on StandardOutput before WaitForExit. The comment there explains that this ordering keeps a full output pipe from blocking ffprobe, but it only covers stdout. If CreateStartInfo also redirects standard error, and I expect it does, nothing ever drains that pipe. Once ffprobe writes enough warnings to fill the stderr buffer, it blocks on that write. It never closes stdout, so ReadToEnd never returns. The token is checked only before the read, so it cannot break the hang either. The other probe implementation follows the same pattern and needs the same fix.

The smallest fix is to call BeginErrorReadLine right after the process starts. That drains stderr asynchronously while the thread keeps reading stdout synchronously. I considered reading stderr with ReadToEnd on a separate task, or turning off the stderr redirect. Turning off the redirect changes what CreateStartInfo configures, and whether anything uses stderr still needs a check. The async reader leaves the existing flow and the failed-exit handling as they are. BeginErrorReadLine throws if stderr is not redirected, so I must confirm that CreateStartInfo sets RedirectStandardError in both files.

The parsing problem is that float.TryParse without a format provider uses the current culture. ffprobe always writes a dot as the decimal separator. Under a culture where the dot is the group separator, the default styles allow thousands separators, so "12.5" may come back as 125 instead of failing. The container duration, the container start time, and the duration and start time of each stream type all go through this path. I will pass NumberStyles.Float with CultureInfo.InvariantCulture at every one of those calls. NumberStyles.Float keeps the sign, the decimal point and the exponent, but leaves out thousands separators, which ffprobe does not emit. The existing rules stay as they are: "N/A" and empty strings still fail to parse, and a non-positive duration still leaves Duration unset. The int.TryParse used for bit rates reads plain digit strings, so I will leave it alone. The file may need a using for System.Globalization, which still needs a look.

Tests should switch CurrentCulture to a comma-decimal culture such as de-DE and check that "12.5" becomes 12 500 ms for both the container and the streams, and that "N/A" and non-positive values still leave Duration unset. For the pipe fix, a test with a fake ffprobe that writes a large amount to stderr before exiting should confirm that the probe returns.